In the Martyr objective check, the variable that holds whoever fired first is called victimName, and its comment says "victim name". That reads as the opposite of what it holds and makes the Martyr rule easy to misread. The logic is fine; it only needs a name that matches what the value means.

In the "Martyr" case, the code turns the result of GM.GetFirstFire() from "player_N" into the "pN" keys. It sets the variable to null for "none". It then counts the Martyr as done when GetDead(playerName) is true and the variable is not playerName. The value is the first shooter, not a victim, yet it is named victimName and the switch comment says "victim name". A reader checking the rule "dies without being the first one to fire" has to stop and work out what the variable means. I'll rename it firstShooter and fix the comment to match. The behaviour stays exactly the same. Null still never equals playerName, so an unmapped or "none" result still counts as success for a dead Martyr.

This fits the wider cleanup that replaces vague names like tempList, dummyString and status1 in the other result and role scripts. Only names and comments change, so no new test is needed. The existing Martyr cases should still pass: the Martyr dies and someone else fired first, the Martyr dies and was the first to fire, and the Martyr dies and nobody fired.